Simulating the same player's next launch (quit the app, restart on the same saved data, boot to the first screen) is done in two different ways across the game tests. Some fixtures call a helper that lives on the store tests. Others write out the quit, restart and boot steps inline. The progress tests borrow the store tests' helper, which ties one fixture to another. Every test fixture should have one shared way to express "start again as the same player" so the intent reads clearly and stays consistent.

Today StoreTests has an internal static StartAgain that calls EngineHost.ApplicationQuit, Restart and Boot. ProgressTests reaches across and calls StoreTests.StartAgain in several places, yet in its daily-reward test it spells out the same three calls by hand. MenuTests and FacebookServicesTests also repeat those three lines inline, several times in the Facebook case. So one idea has two forms, and a fixture that wants the shared form has to depend on an unrelated test class.

I want the helper to live on the GameTest base class, next to StartPastTheTutorial, as a protected static with the same body. Every fixture already derives from GameTest, so it can just call StartAgain(). I could keep the helper on StoreTests and make every fixture call StoreTests.StartAgain. That keeps the cross-fixture coupling, though, and puts a general lifecycle step under the shop. The base class is where the other start helpers live, so it belongs there. Once it moves, the StoreTests copy has to go, because a second static with the same name would shadow the base helper and invite drift. ProgressTests must switch to the unqualified call, and the inline quit/restart/boot sequences in ProgressTests, MenuTests and FacebookServicesTests should become the helper. I should probably grep for any other callers of StoreTests.StartAgain, or other inline copies, before dropping it.

The behaviour stays identical: the same three calls in the same order. The existing assertions after each restart therefore pin it down. These include the multiplier and bonbons, coins and rewards-to-collect, the main menu with the daily reward already claimed, and the leaderboard and challenge state. No new test is needed. The tests just have to compile and pass unchanged.